In the unit-of-work context's save-and-reset code, the local variable that holds the change-tracked entities after `SaveChanges` is called `steDictionary`. It is not a dictionary. It is a lazy sequence of `IObjectWithChangeTracker` entities taken from the object state entries, so the name misleads anyone reading or changing the code. I want that variable renamed in all three places it appears, the normal save path, the concurrency-retry path and the other save method, so the name says what it holds. Behaviour must stay exactly the same.

After `this.SaveChanges()`, each of the three save blocks queries `ObjectStateManager.GetObjectStateEntries(~System.Data.EntityState.Detached)`. It filters to entries whose `Entity` is non-null and implements `IObjectWithChangeTracker`, and projects each one to that interface. It then calls `ToList().ForEach(ste => ste.MarkAsUnchanged())`. The result is an `IEnumerable` of tracker entities, not a key/value collection, yet the local is named `steDictionary`. The name probably survives from an older shape of this template code. Today it suggests lookups by key that never happen, and it could lead someone to treat it that way.

I'm choosing `steEntities`. It keeps the `ste` prefix that the lambda parameter `ste` already uses, and it says plainly that this is a set of entities. A longer name such as `trackedEntities` would work too, but it would break the local convention for no gain. I'm also leaving the query itself as it is. The existing comment explains that `ToList` takes a snapshot before any tracker is touched and provides `ForEach`. Materializing earlier or swapping in a `foreach` loop would go beyond a rename, and the snapshot-before-mutation ordering is the point of the current form.

The name appears in three separate scopes: the try block, the catch block for `OptimisticConcurrencyException`, and the second save method. Each declaration and its one use have to change together, or the code will not compile. Since each is a method-local `var`, nothing outside these blocks refers to it, so no other code needs to change. The comments in those blocks say "Mark everything as unchanged" and describe the snapshot without naming the variable, so they can stay as they are.

This rename changes no runtime behaviour, so no new test is strictly needed. A successful build confirms every reference was updated. If there is a test around saving, it should still pin down two things: after a save, all attached change-tracked entities report an unchanged state, and after the concurrency-retry path the same reset happens.